The NFC status records for a TELID312.nfc (version 02, remark "cold chain", 60 s sample time, limits 2.0 and 25.0 °C, a dataset count) are built by hand inside a single test. New NFC logging tests also need a realistic NFC status, some with a different dataset count. Copying that byte layout again is error-prone. Make this status available to any protocol test, with the dataset count chosen by the caller.

Right now Nfc_StatusPayload builds the version block, a 36-byte config block (bytes 0x48 and 0x01 at the start, start time as Unix seconds at offset 14, 60 s at 22, limits 20 and 250 at 26, dataset count 9 at 30), and three external-type records with the "caltatra.de:25SQCMICSN" type. The upcoming logging tests, such as one where the log ends before the dataset count, need this same status before they call SetHfnfc_Status. The shared test-data class already has Put, Start and BCD-based block builders for the other TELID types, so an NfcStatus(int datasets) factory there that returns the NDEF_Record array fits the existing pattern. That is better than a private copy in each test class. It needs the caltatra TLV_Blocks using. The dataset count is written as one low byte followed by a zero, so it only covers values up to 255. That is fine for test data, and I will leave it alone.

Nfc_StatusPayload then shrinks to a call to TelidBlocks.NfcStatus(9). Its assertions (T312nfc type, Nfc technology) should still pass unchanged, which confirms the move kept the bytes the same. The new logging test should check that DataSets_TotalNumber reads 9 from this status while only four values are decoded from a shorter log.